When an order with several items is invoiced, the commission base handed to criaDuprec for the receivables comes only from the last item in the list, not from the whole order. Discounts also come out too high on multi-item orders, because they get subtracted from the order total more than once. Both values need to reflect the entire order, or the instalments and commissions will be wrong.

Inside the per-item loop, totalBaseCom is overwritten with the current item's pending quantity times price times ped_comprom / 100. Whatever the last item produces is what reaches criaDuprec, and the nearby comment even says so. totalBaseComVend does add up correctly, because each iteration adds that per-item value. I will compute the per-item value in a local, valorBaseCom, and add it to both totalBaseCom and totalBaseComVend. That makes the two totals grow together. I still need to check that totalBaseCom starts at zero before the loop, since until now its starting value never mattered.

The second problem is the discount. The `totalBase -= totalDesc` step sits inside the loop, but totalDesc is cumulative. Item one's discount is therefore subtracted once for every item in the order, so a three-item order loses the first discount three times. Moving that check to just after the loop applies the summed discount exactly once. The fixed-value-over-percentage rule for each item stays as it is. Tests should use an order with two or more items that have different ped_comprom and discount settings. They should check that the commission base equals the sum across all items and that totalBase drops by exactly the sum of the item discounts. A single-item order should give the same results as before.